The generic dialog that the test scene builds has buttons with no labels. Each panel gets only a count of buttons, so a host-run screen dump cannot show what a button says. A test cannot tell "Yes" from "No", or "Retry" from "Cancel", except by the button's index. Each button should carry the text the game shows for it. Where the game has no text for a button, the scene's own label (for example "Shop" or "Facebook") should stand. Tests can then read and check the labels.

Right now Dialog in Kit describes each kind as a name plus a button count held as a string ("1", "2", "3"). It builds btnDialog0 up to count-1 with int.Parse(k[1]). Each button gets a GenericDialogButton with its idxButton, but the SpriteText inside it keeps whatever Button puts there. So nothing in a screen dump says what the choice means. The cause is simply that the table has nowhere to put labels.

I'll change each kind's row from a count to the list of its labels: the panel name first, then one text id per button. The button count then falls out as k.Length - 1, so the count and the labels can't disagree. Each button's first SpriteText, found with GetComponentsInChildren<SpriteText>(true) so an inactive child still counts, gets global::Text.Get of its id. I use the global:: prefix because Kit has its own Text helper. Where the game has no entry, Text.Get returns the key itself. That is why plain words like "Shop", "Free koban", "Facebook" and "Twitter" can sit in the same table next to ids like GENERICDIALOG_YN_YES and ACHIEVEMENT_SNS_CANCEL. I should still confirm that fallback in Text.Get and check that every id I use is spelled as the game has it.

The counts per kind stay as they were: Ok 1, YesNo 2, UpgradeMoney 3, Achivement 3, VideoRecNoFaceCam 2. A test should run to a dialog and check that the screen dump shows the localized label on btnDialog0 and btnDialog1. For a YesNo prompt such as the guide offer, the second button should read the game's "No" text. One test should also cover a kind where the label falls back to the raw scene word.